The peer-to-peer manager that spawns and removes players is hard to follow because many of its locals have throwaway names such as temp, temp2, tempPlayer, localPlayerTemp2 and isVR2. These names hide what each value holds: the lobby's member list, a spawn point, the player object, a player wrapper, or a member's VR flag. Nearby networking and lobby classes have the same problem. I want these locals to have names that say what they hold, so the spawn and member-sync logic can be reviewed safely. Runtime behaviour must stay exactly the same.

In OnPlayerChange, while the player is in the lobby or the game has started, the method fetches the lobby's current member list into a local called temp and compares it with the cached members list. If the lobby shrank, it walks members from the end, destroys and removes the player for anyone missing, and closes the P2P session with that user. If the lobby grew and the game has not started, it spawns network players for the indices from players.Count up to the new count. Either way it then stores the new list as members. The name temp gives no hint that this list is the lobby's authoritative view, so I will call it lobbyMembers.

The scene-load path creates the local player in two nearly identical blocks: one for the tutorial scene, which returns early, and one for every other scene. Each block finds the "SpawnPoint" tag, falls back to the manager's own gameObject, reads isVR from the lobby server, instantiates the VR or non-VR prefab, marks FirstPersonController.isLocalPlayer on the non-VR one, and wraps the result in a playerWrapper. The second block's names end in 2 for a reason. It sits in the method's outer scope, after the tutorial if-block, and C# will not let a local in the enclosing scope share a name with one declared in a nested block. So I cannot give both blocks the same names. The tutorial block gets spawnPoint, playerObject and isVR. The outer block gets spawn, localPlayerObject and isLocalVR. These names are distinct and still readable.

The duplication suggests pulling both blocks into one helper, and that would be tidier. I am not doing it here. The two blocks differ slightly in what surrounds them: the tutorial block returns early, and the outer block also resets loading and then spawns the network players. Merging them is a structural change that deserves its own review. Keeping this to renames means a reviewer only has to confirm that each identifier maps one-to-one.

In spawnNetworkPlayer, temp holds the raw "isVR" lobby member data string, so it becomes vrFlag. The comparison with "t" stays as it is. tempPlayer becomes playerObject and temp2 becomes wrapper. Reusing playerObject here is fine because it is a separate method. The connectObject signature keeps its parameter name for now.

Other files get the same treatment, and similar locals need renaming there too. PlayerManager's player list and spawn position, networkGrabbable's FirstPersonController and VRTK_InteractGrab lookups, the InLobbyController member view, the LeftTimeUpdater TextMesh field, and the lobby server's kick and chat-message buffers and invite-only check all get descriptive names. In the lobby server I name both kick-message arrays targetId, because they carry the Steam ID being kicked. While renaming, I will check that no new name collides with an existing field or parameter in the same class. Collisions are the main risk, for example against players or members fields, or against an existing spawn. Because spawn is already a local name in spawnNetworkPlayer, I check that the outer-scope spawn in the scene-load method is its own declaration and does not clash.

Since nothing should change in behaviour, the first check is that the project compiles without new warnings about hidden or conflicting locals. After that, existing behaviour should be confirmed by hand or by any tests that cover it. The local player should spawn at the tagged point, or at the manager when no point exists, in both the tutorial and a regular scene, for both VR and non-VR. A member who leaves should have their player destroyed and their session closed. A joiner should be spawned only before the game starts. Remote players should get the VR prefab exactly when their "isVR" data is "t".